In the MIME parser, the private method that builds a text or base64 node from a part names its parameter `_stream`. That name hides the class's `_stream` field, which holds the whole message. Anyone reading the method body can mistake which stream is being decoded, and a comment exists only to warn about it. I want the naming fixed so the code is clear on its own, with behaviour unchanged.

`createText` takes a `Stream _stream` and the part headers. It checks `Content-Transfer-Encoding` case-insensitively. For quoted-printable it reads through a `QuotedPrintableStream`. For base64 it reads everything into a string, decodes it with `Convert.FromBase64String` and wraps the bytes in a `MemoryStream`. Otherwise it reads the stream as plain text. Every branch uses the parameter. Because the parameter shares its name with the `_stream` field, the doc comment has to say that the parameter hides the field and that getNodes passes the part's bounded stream. That is a trap for the next edit: if someone renames the parameter, or copies a line into another method, `_stream` quietly starts meaning the whole message.

I am renaming the parameter to `stream` and updating its three uses. I am keeping the part of the comment that says callers pass the bounded stream, because that is still useful, and dropping the sentence about hiding the field. The other option is to qualify uses with `this._stream` elsewhere, but that leaves the hiding in place. The callers pass the stream by position, so they probably need no change, though I will check getNodes. No behaviour changes. The existing tests for quoted-printable, base64 and plain parts should still pass, and a useful test pins down that a part's text excludes content beyond the part's boundary.